This test class ends with two tests that do not fit with the rest of it. One checks that adding a method writes a function that returns a type's default, or a void method when no type is given. The other checks which statements switching assignment values touches. The earlier tests in the class deal with other commands, such as the new string command and its status bar message. The two tests should be taken out of this class so it covers only its own area. Nothing else in the class should change.

Before the class's last two tests comes a test that ends by checking the status bar text "New Long or SQL String: there is no text." and the unchanged active text. After it come AddMethodWritesAFunctionForAType and SwitchAssignmentValuesSwitchesOnlyAssignments. The first drives AddMethod in a C# file and a Visual Basic file. It expects an int function that returns default(int), a void method with an empty body, and a Basic Function that returns Nothing. The second drives SwitchAssignmentValues over a selection of C# lines and one Basic line. It expects only plain assignments to be swapped, with comments and string contents left alone.

The job is to take these two tests out of the class. Nothing else in the class is involved. That means deleting the two methods, their doc comments, and the blank line before the first one, so the class closes right after the status bar test. The earlier tests and the helpers they use, Open, Run, ide.Select and the BasicOrder text, should stay as they are. I still need to check whether BasicOrder or anything else in the class is used only by these two tests. If so, it becomes dead code, and the build may warn about it.

I keep the AddMethod and SwitchAssignmentValues commands as they are. This work is about where the tests live, not about how the commands behave. Before deleting, I should check whether the same cases are covered elsewhere in the test project. The switch test pins down fine points: a declaration, a comparison, a compound assignment, a literal and a computed value are each left alone. A selection that ends at the start of a line leaves that line untouched. An '=' inside a string or a comment is ignored, and a Basic comment starts at a quote. If no other test covers these, they probably need a home in a test class for those commands. Dropping them outright would lose that coverage.

Afterwards the test project should build, and the remaining tests in the class should pass unchanged. No new assertion is needed here. The only check is that the class still compiles after the two methods go.